Call-mapping lookups go wrong when the search text contains characters that have meaning in a URL, such as spaces, ampersands, plus signs or hash marks. The query reaches the mapping provider broken or cut short, so lookups for those addresses fail or give the wrong place. The provider should get exactly the query text the user entered. This applies with a configured web proxy and with the local fallback proxy page.

Right now both branches build the provider URL by formatting PROVIDER_BASE_URL with m_appKey and the raw request.Query. The whole provider URL is then encoded once with HttpUtility.UrlEncode and wrapped between PROVIDER_BASE_URL_QUERY_START and PROVIDER_BASE_URL_QUERY_END for the proxy. The proxy decodes that one layer and gets back the provider URL with the query still raw. A "&" in the query then reads as a new parameter, a "#" starts a fragment, and a "+" becomes a space. So the query text needs its own encoding before it goes into the provider URL, and the outer encoding still has to wrap the whole URL for the proxy. I'll apply HttpUtility.UrlEncode to request.Query inside the string.Format call in both branches. Encoding only the outer URL a second time would not help, because the proxy strips exactly one layer.

Both the configured-proxy branch and the localhost fallback need the same fix, and the comment should say the query is encoded twice. It's worth checking how the proxy page decodes its parameter. A test should build the URL for a query containing "&", "+", "#" and a space, undo one layer of decoding, and confirm the query value parses back to the original text.